When a download holds a recording with no samples ahead of other recordings, the later recordings are read with the wrong settings. A recording's sample count, pod headers and device-name positions can be taken from another recording. A download with no channel information at all can also fail while it is being parsed. Every recording should be read using its own header, however many samples or device names the recordings before it have. Then choosing a recording after an empty one gives the right pods and data.

The parser keeps one entry per recording header in parallel lists: m_Channels, m_numPods, m_NameNum, m_NameSize, m_DevNameLoc and m_StartIndices. In several places it reaches into them with startI instead of the list's own end. When it closes the previous recording's count, it checks m_Channels[startI - 1] but divides by m_Channels[m_Channels.Count - 1]. When it reads pod headers, it uses m_numPods[startI]. That only works if startI always matches the number of headers stored. I suspect an empty recording breaks that match, so the check and the loop use another recording's values, or an index that is out of range. Reading the last entry everywhere means the check and the division use the same value, and the pod loop uses the header just read.

m_DevNameLoc has the same problem in another form. An entry is added only inside the name loop when x == 0. A header whose m_NameNum entry is 0 therefore adds nothing, and every later recording's name position moves back by one. I will record the location once before the loop, so each header adds exactly one entry even if it has no names.

The final test that decides whether to add a closing zero count reads m_Channels[m_Channels.Count - 1]. When startI is 0 and the list is empty, that read fails, so it needs a guard for an empty list. Other files probably need a matching change, since the list of recordings may leave out empty ones and map each row back to its segment. The test to pin this down puts a zero-length recording before a real one, selects the real one, and checks the pod count and the number of data points in the resulting case.